The dialog that reads a weight, typed by hand or sent by a scale as a number ending in '=', never delivers one. OK does nothing, and pressing R after the '=' does nothing either, so the caller never gets a weight back. OK should accept the number in the box. R after "number=" should take that number and close the dialog. Input that is not a number should be cleared so it can be entered again.

At present `btnOK_Click` and `GetWeight` are empty. `numReadWeight_KeyDown` checks `inputtext` for a trailing '=' under `lock (this)`, but that handler never refreshes `inputtext` from the box. So the R path tests stale or empty text and then calls a method that does nothing. I first copy `numReadWeight.numberBox.Text` into `inputtext` inside the lock, before the R check, so the check sees what is typed now. The existing `inputtext.Length > 0` guard still keeps empty input from reaching the index read. In `GetWeight` I drop the final '=', trim what is left, and parse it. On success I set `Weight` and `DialogResult = true`, which closes the dialog. On failure I clear the box. I parse with `CultureInfo.InvariantCulture` and `NumberStyles.Float`, not the current culture, because a scale probably sends '.' as its decimal separator whatever language the program is set to. For OK, the numeric control already holds a typed value, so I use `numReadWeight.Value` directly and return without closing when it is null.

Tests should pin down the following cases. "12.5=" followed by R gives a `Weight` of 12.5 and sets `DialogResult` to true. Leading or trailing spaces before the '=' still parse. "abc=" followed by R clears the box and leaves the dialog open. Empty input followed by R does nothing. OK with an empty value keeps the dialog open, and OK with a value returns it.